The WinForms tests open their server sessions through their own helper, separate from the object manager tests' one, and without choosing a database. They should use the object manager tests' session helper with a database of their own. Then every suite runs against known data without touching the others' databases.

Right now this test opens `new ServerSession()` with no arguments. That session type probably comes from a helper local to the WinForms tests. The object manager test namespace, `CalleFen.Platform.ObjectManager.Tests`, has a `ServerSession` that takes a database name. I'm switching to that one and passing a WinForms-specific name, so these tests get their own store and don't pick whatever a default gives. I'm not adding a name parameter to a local copy, because that would keep two helpers drifting apart. The only edits this file needs are the extra `using` and the named constructor. The body of `HtmlBrowserTransformsTheXmlOfTheCardTheActiveCardNames` stays as it is.

Every WinForms test class should pass the same name, so the card, note, chooser and data-source tests all need the same edit. Since they all share one database, running them side by side could interfere. Mono's WinForms also drives every window through one display connection. For both reasons I'm turning off test parallelization for the whole assembly. The row data source check can then run ungated, since the section and subsection members it relies on now exist. A test should pin down that this browser test still transforms the active card's XML when it runs against the named database.